EffectScript is cluttered with a repeated pattern. Every time it sets one component of a transform scale, position, euler angle or material color, it first stores the value in a throwaway local with a meaningless name like x, g, a or z. The value then passes through a temp copy before being written back. This makes the code harder to read and review. The reused names (x, g, a) also invite confusion across nearby blocks. I want these sites simplified so each assigns the real value directly into the copied struct, with the same runtime behavior: same values, same types, same order of reads and writes.

Right now each component write in EffectScript works the same way. The script reads a value into a one-letter local, copies the struct (localScale, position, localEulerAngles, or material.color), sets one field from that local, and assigns the struct back. That appears in the parent-scale sync, the aimAssist/lookAt rotation, the several spots that push position.z to 50 before disabling, the boss and enemy-boss facing code, and the renderer alpha reset. The copy-modify-assign step is required in Unity because these are value-type properties. The extra local is not required and carries no meaning. For example, g holds a literal 0 in one block and the negated enemy scale in another.

I'm keeping the temp struct and the assign-back, and only folding the value expression into the field assignment. I considered collapsing each site further, for example building a new Vector3 inline or writing a small helper that sets one axis. I'm not doing that. A new Vector3 would mean restating the other components, and a helper adds surface area for a purely cosmetic cleanup. The narrowest edit keeps each block recognizable and easy to check.

I need to watch that semantics don't shift. In the aimAssist case, aimAssist.localEulerAngles.y was read before lookAt.localEulerAngles was copied. Now it is read after. They are different transforms and nothing writes to aimAssist in between, so the value is the same. The same holds for myParent, myBoss.myTransform and myEnemyBoss.myTransform versus myTransform: reading the source after copying the target changes nothing. The enemy case must keep the negation, since the comment says enemy facing is inverted. The integer literals 0 and 50 assign to float fields exactly as the int locals did, and alpha stays 1f. The braces around some blocks, which existed to scope the temp names, can stay as they are.

No other file needs changes, and no public names change. Tests should pin down the observable results. After deactivation the effect's position.z is 50. lookAt's z euler equals aimAssist's yaw after the aim computation. Scale x mirrors the boss, and is the negative of the enemy boss's. Material alpha is 1 on activation. The scale sync only fires when it differs from the parent. If any of those already have coverage, they should pass unchanged. Otherwise a quick play-mode check of boss and enemy effects is probably enough.